Moving the city from an open-sea tile only works today when the player already holds the relocation scroll. Without one, the move panel offers to buy and use it for gold, but the server never honours that path, so the city stays put. Bad targets (off the map, or an occupied tile such as the player's own city) and a player without the gold are also dropped silently instead of being refused with an error. The wanted outcome: the move goes through for either the scroll or its price, with the scroll's listed cost charged. The client should hear a clear refusal otherwise.

The current Job8 test covers only the scroll path. It checks that the player starts without the relocation item and fires a few C2STeleport requests: one with no item, one off the map at (-5, 99999), and one onto the home point. It then asserts that no S2CTeleport arrived and that the one bought scroll is still held. Only after that does it drive the UI. It builds the tile window by hand through AddWorldRseInfoObj, calls OnTeleport, clicks Worldteleport's button, confirms text 3907 and waits for the move. So the "without the item" case only ever tested silence. It says nothing about the buy-and-use offer that Worldteleport shows through BuyUseObj and BuyUseItemNum, and that path is what players actually hit when they have no scroll.

The real need is on the server: a teleport without the scroll should charge the Item row's Cost for SCROLLTELEPORT in gold and move the city. Bad requests should come back as refusals the client can see. I want distinct codes here. 9001 covers an invalid or occupied point, and -10100 covers too little gold. That way the test can tell "wrong place" from "can't pay" through ItemsJobsTests.Refusal instead of inferring both from a missing event. The no-gold case needs the server's gold to be zero, which is what CitySceneTests.WithNoGoldOnTheServer is for. After those refusals the role's point has to still equal home.

For the UI I'll stop building the tile window by hand. I'll open it the way a tap does: GotoPositionByLand, then ShowEffectWhenMoveEnd on the transformed unit. That goes through the game's own path to the WorldResInfo. I'll also check that its LocationLabel shows the view-unit coordinates and that the move-city button, ButtonTP[15], is active. Both the paid move and the scroll move need the same sequence, so I'll pull it into a helper that returns the S2CTeleport. The helper takes a callback so each caller can inspect the panel before the click. In the paid case the panel must show BuyUseObj, and I'll read the price from BuyUseItemNum, allowing thousands separators. In the scroll case TransObj should show instead.

There's an extra confirmation on the paid path. When BuyUseObj is active and RoleData[209] is nonzero, the client shows text 222 formatted with the price before the usual 3907 box. Index 209 is probably a "confirm gold spending" preference. I'll confirm that box only under that condition, so the helper works whichever way the setting is.

Edge cases: the second move has to target a different free tile. I'll use (151, 160), because the city now sits on (150, 160). The whole sequence runs inside KeepingTheMap, with OnSceneChange before and after, so the world map state doesn't leak into other tests. The gold bookkeeping needs a Settle after the first move before I compare. Gold should drop by exactly the table Cost, and the price shown must equal that Cost. After the scroll move, the scroll count goes to 0 and gold is unchanged from just after the purchase.

So the test pins down four things. Invalid points and missing gold are refused with their codes and leave the city home. The tapped open-sea tile offers the move button with correct coordinates. The move without a scroll costs exactly the listed price. The move with a scroll consumes it and costs no gold, ending at (151, 160). On the server side, the teleport handler and its error codes still need a look, to confirm that the gold fallback and refusals go out as the test expects.